The UI tests for the main form check that the generated source shows up in the preview, but two user-facing paths of the "Sestav" (build) button are untested. The first is opening the result window from the info panel, which should show the same source text the program holds internally. The second is the error flow when no train can be built. That dialog must let the user continue, ignore later errors, or cancel. The log must record each choice, and the result box must stay empty. These paths should be covered so a regression in either is caught.

The existing test in this class runs only up to the generated source containing lines such as "Jr5101:       BAZE 06:02" and "Tr5103:". It never builds through the main form twice, and it never goes past the result preview. Both new tests need the same starting state: a fresh environment and the example files loaded through the menu. Loading opens three dialogs: time validity, train group and variant. All three have to be auto-confirmed. After that, every train is selected through checkBox1 in userControlVyberVlaku. I pull this into a private helper that returns the ready MainForm, so neither test repeats the setup.

For the result window, I click ButtonSestavClick and check that richTextBoxVysledek contains "Jr5103:". Then I invoke UserControlInfo1ClickOtevrit with the form as sender. The formVysledky field should be visible, and its richTextBoxZdrojak should hold exactly DataHolder.Instance.StrZdrojak. I compare it for equality rather than with Contains, because the window must show the stored source unchanged.

For the failure path, I need a reliable way to make no train build. I switch off the MIB and GIB options on userControlNastaveniSestavovace and leave only ETCS on. I expect every train to fail with that setting, but the production code still needs a look to confirm it. The helper that builds directly calls SestavRad(true, true, false), which fits the idea that the second configuration fails. The test queues two answers for FormChybaSestaveniVlaku: first buttonOk, which continues, then buttonIgnorovat. It asserts that the dialog opened exactly twice. After ignore is chosen, no further dialogs should appear for the remaining trains. The log should contain three lines: "Uživatel ignoroval chybu sestavení vlaku:", "Vlak se nesestavil, při předchozí chybě si uživatel přál ignorovat chyby", and "Nesestaven jízdní řád ani pro jeden vlak". The result box should be an empty string.

A second click with buttonStorno queued should open exactly one dialog, and the log should then contain "Operace ukončena uživatelem u vlaku:". The ignore choice probably has to reset between builds, otherwise the cancel dialog would never appear. The single-dialog assertion would catch that if it ever regresses.

Edge cases to watch: the Dialogy helper has to be disposed inside each using block, so unanswered dialogs do not leak into the next click. Logovani.Instance is shared state, so each test starts with Pomocnik.NoveProstredi() inside the helper. Because the log is not cleared between the two clicks in the second test, the cancel message is only checked with Contains. Each test disposes the form at the end. Counting dialogs needs System.Linq, so that import has to be in place.